The falling-item script for the active battle mini-game uses generic local names: `num` for the distance an item falls this frame, `componentInParent` for the player found on the collider, and `gameObject` for a spawned effect. The last one also hides the MonoBehaviour property of the same name. Reading the logic means working out what each variable holds. The locals should be renamed so their purpose is clear at a glance. Behaviour must stay exactly the same. The other scripts in this feature (item spawning, the countdown timer) should get the same cleanup.

Today the item's Update adds `speedAddition * deltaTime` to `_currentSpeed`. It multiplies that by the controller's `currentAddition` and by deltaTime into a local called `num`, then translates down by it. Items at or below y -1.4 are recycled. The trigger handler looks up `Active01_Player` in the collider's parents and stores it in `componentInParent`. A gem adds `Value` to score and a bomb adds `Value` to hp. The handler then spawns the hit effect two units above the player and recycles the item. `_createEffect` stores the pooled effect in a local named `gameObject`. That shadows `Component.gameObject`, so a later edit reaching for the item's own object could silently get the effect instead.

I'm doing a pure rename: `num` to `step`, `componentInParent` to `player`, `gameObject` to `effect`. I'm not restructuring anything. The comments already warn that a non-player collider would make the lookup return null and throw, and that a bomb needs a negative `Value`. Fixing those is a separate behavioural change and doesn't belong in a rename. I also leave the method and field names alone, because prefabs and other scripts may reference them. Changing locals can't affect serialization.

The related scripts get the same treatment so the feature reads consistently. In the spawner, the random `num` becomes `roll`, and the created object and its component become `itemObj` and `item`. In the timer, `num`/`num2` become `minutes`/`seconds`. For checking, nothing new needs testing. It is enough to confirm the scripts compile and that play behaves as before: items fall at the same rate, gems and bombs change score and hp as before, effects appear and return to the pool, and the timer shows the same text, e.g. 125.7 seconds as 02:05.